Many view models and pages across the mobile solution carry `using` directives that nothing in the file needs anymore. This file, a view model in the `Jalvitor.Udb.Mobile.ViewModels` namespace, is one of them. The clutter hides real dependencies, produces IDE warnings, and makes refactors noisier. The unused imports should go, with no change in behavior.

This view model imports `Jalvitor.Udb.Mobile.Core.Commands`, `Core.Interfaces.Controls`, `Core.Interfaces.Services`, and `Core.Utilities.Enumerations.FastLinkIntegrationOption`. From the file's usage, I believe none of them is referenced. The likely cause is code that was deleted or moved while its imports stayed behind. I am cleaning up only the directives and leaving the body untouched. The other imports stay, including `Core.Utilities.Enumerations`, `Xamarin.CommunityToolkit.ObjectModel`, and the Elrilia models namespace.

The main risk is that a type or extension method still resolves only through one of these namespaces. Extension methods matter most because they carry no obvious type name, and `FastLinkIntegrationOption` reads like an enum that might still be referenced somewhere. XAML-bound or reflection-based lookups do not depend on C# usings, so those are safe. I am applying the same cleanup to the sibling view models and pages that carry the same kind of stale imports. No new test is needed. The check that matters is that the solution builds cleanly on every target platform and the existing tests still pass.